The display and host methods in the visuals code have names that hide what they do, and the same operation goes by different names from one file to the next. Attaching a graphic to the object it follows is called SetSource in some places and just A in others. Taking a graphic out of its group is RemoveDisplay in one place and a in another. Telling the host that an item changed is OnTracingPropertyChanged. These names make the code hard to read and easy to misuse. Each operation should have one clear, consistent name everywhere it is called, and runtime behaviour must not change.

This class is a line or path display. It holds points, a center, a line colour, style and width, a height, a decorator, and surface decorations. Every mutator ends by telling its host that something changed. The colour, style, width, height, translate, rotate, decoration-material, point insert and point removal paths all call host.OnTracingPropertyChanged with ChangeKind.Graphics and true. The useInExternalView setter passes ChangeKind.ExternalView instead. InsertPoint and the removal path also use a second overload that takes a delegate over IDisplayContainer and does the actual list mutation inside it.

The nested graphics class does three things to its graphic. At creation and on decorator refresh it attaches the graphic, and each top-level display of decoratorDisplay, to the owner with SetSource. At destruction it either calls group.RemoveDisplay or, when there is no group, calls LinkEndpoint on the transform. In the neighbouring tool and chart classes the same attach step is spelled A and the group removal is spelled a. That is the real problem. One operation carries two names, and one of those names says nothing.

I want one vocabulary across the codebase. On IVisualTransform, SetEndpoint attaches a graphic to the positionable it follows. On display groups, RemoveChild takes a graphic out. On the host, NotifyChanged reports a change. The other classes get the same treatment for their unnamed calls: MoveTo, SetPoints, SetScale, AddChild, SetContent and PointFormatter.ToVector. I could keep the old names as thin forwarders so existing callers keep compiling. That leaves two names for each operation, though, and keeps the confusion I'm trying to remove. A straight rename lets the compiler find every caller I miss. I'll leave LinkEndpoint as it is here, since its name is already readable and this change only renames.

In this file the renames are mechanical, but I need to be careful about overloads. OnTracingPropertyChanged has both a ChangeKind overload and a delegate overload, and both become NotifyChanged. The delegate overload has to stay a distinct overload under the new name, so that InsertPoint and the removal code still run their mutation inside it before the follow-up Graphics notification. The arguments stay exactly the same at every site: this or this.owner, the ChangeKind, and true. Call order also stays the same. In the owner-driven edit path, boundingBoxValid is still set to false before the notification. In the decoration setter, ClearDecorationMaterials still runs before the notification and only when not loading.

Outside this file, the interface that declares the host method and every class that implements it have to be renamed. IVisualTransform and the display group type need the same, along with all their callers. The others I know of are the tool classes in App.Tools and the status chart in Nodes. Anything else that implements or calls these members still needs a look, because a missed implementer would only surface as a build error in that project. The chart class also needs its ModelElement parameter qualified as LogExpressions.ModelElement. Probably the new DataSourceInfo in Textures pulls in namespaces that make that name ambiguous.

There is no new logic, so a test mainly has to pin down that behaviour is unchanged. Setting LineStyle, the line colour, the height, or useInExternalView should still produce exactly one host notification with the expected ChangeKind and true. Inserting and removing points should still mutate the point list inside the delegate notification, then send the Graphics notification. Destroying the graphics should remove the graphic from its group when one is given and unlink it otherwise. After that the graphic reference should be null.